The grid hides every row whose purchase-type name is exactly "خرید", so plain purchase rows never appear, and the summary totals leave them out. Users need to see all purchase types, including plain purchases, with the summary labels covering every row.

Right now, after setting up the summary columns, the form applies a filter on bindingSource1 that keeps only rows whose FactorKharidTypeName does not equal "خرید". Because the test is NotEquals, rows whose type name exactly matches are dropped, while names that merely contain that text remain. RefreshSummaryLabels runs after the filter, so AsnadQuantity and AsnadTotalHazineToman sum only the rows that remain. This hides the plain purchase rows and understates the totals. I am removing the filter call rather than changing the operand or the text, since no exclusion is wanted here. I am keeping the summary refresh and DoFormatColumns(100) where they are, and changing the comment so it no longer mentions a filter.

Other parts of the project may have depended on that hidden subset, such as reports or other forms that reuse filterMethod, and I still need to check them. A test should load data that includes a "خرید" row and a row whose name only contains that text. It should confirm that both rows appear and that the summary labels add up every row.